The Excel import/export parser misbehaves whenever a sheet's used range does not start at A1, and in a few other cases. Column and row totals come out short, so error notes from ToErrorFile can overwrite real data instead of landing past the last used column. Notes are also written one row above the row that Parse reported. Mapping titles onto columns by Index picks the wrong title or throws. On export, a column's own HeaderStyle is ignored and the default header colour is used anyway. All of these should behave as documented.

The parser reads the first worksheet and takes columnNums and rowNums from worksheet.Dimension.Columns and Dimension.Rows. The comment claims these count from column and row 1 up to the last used cell, but in EPPlus they are the width and height of the used range. If the data starts at B1 or A2, the column or row count respectively comes out short. What the comment actually describes is Dimension.End.Column and End.Row, so I'll read those in Parse and in ToErrorFile. That keeps the later loops and the "first column past the used range" rule meaning what they say.

ToErrorFile shows the cost of the short count. With data in B1:C2, nCl is 2, so a note goes into column 3, right on top of the Qty value. It also writes to row items.Key - 1, and the comment defends that by saying keys are counted one higher than the sheet row. A key of 1 then addresses row 0. Callers will pass the row number Parse gives them, so the key should be the sheet row itself. I'll index Cells[items.Key, nCl + 1] and rewrite the comment to match. I don't want to patch the offset some other way, because any other offset keeps error keys out of step with Parse's rows.

In the title mapping, the column at zero-based Index k-1 gets titles[k-1]. Judging by the loop and the comment, titles is probably keyed by sheet column number. That would make Index 0 look up key 0, which throws, and every other column would take its left neighbour's title. The correct lookup is titles[k], the title of sheet column k. I should check how titles is filled to confirm its keys start at 1. This branch still runs only when some column has a nonzero Index.

On export, the default header fill #B7DEE8 is applied when no column in ignoredControls has a BodyStyle. That is the wrong property: a column with only a HeaderStyle still gets the default fill, and a BodyStyle alone wrongly suppresses the default. The check should be on HeaderStyle. For tests, I'll parse a sheet starting at A2 with explicit header and data rows. It should pin the reported Row of a cell and the ColumnName assigned to each column by Index. A ToErrorFile test with data starting at B1 should confirm C2 still holds its value and the red note sits in D2. An export test with a HeaderStyle background on one column should see that colour in the header cell.